The test files for the popup, run and title-screen jobs tie their comments to numbered entries in a separate jobs document. The header of each file names that document by a relative path and a list of entry numbers, and every test comment starts with one of those numbers. Those numbers and the path go stale whenever the document is renumbered, moved or dropped, and a reader can't check them without opening another file. Each test's comment should read on its own, describing the behaviour it plays. The prose itself should stay the same.

Every header in these job test classes opens with a pointer to another document. PopupJobs says its jobs are "../shared/JOBS.md 5-11", RunJobs cites entries 2, 3, 13 and 16, and TitleJobs cites 1, 4, 12, 14, 15, 17 and 18. Each test's comment then begins with the matching number: "5." for the upgrade tests, "6." for the shop, "7." for the free coins, "8." for gacha, "9." for blocks, "10." for achievements and "11." for the collector. The rest of each comment already says, in plain words, what the test plays and what it checks.

The problem is coupling, not wrong behaviour. The numbers only mean something while the external document keeps that exact order and path. If an entry is inserted or the file moves, every prefix quietly becomes wrong, and nothing catches it because it sits in a comment. The ranges already ask the reader to do bookkeeping, like working out that 5-11 covers seven jobs spread across several tests. The descriptive sentences carry the meaning, so the numbers add a dependency without adding information.

I considered keeping the link but making it sturdier, for example by naming entries by title or putting the reference in a trait attribute. That still ties the tests to a file whose layout I don't control from here, and it's more than the problem needs. Dropping the path and the numbers keeps the comments self-contained. The header becomes "Jobs of the title's popups, each played through the start program: a prefs file, a command script, and what the game prints." The popup header rewraps in the process, with "command" moving to the end of the first line. The run and title headers follow the same wording pattern.

There are numbers that must stay. Parenthesised figures like "(300)", "(120 + 25 + 25)", "80 coins", "(25)", "(24)", "(8)", "(59)", "(51 10)", "(35)", "(36)", "(39)" and "(56)" are prices or in-game command codes that the scripts use. They are not document references. Only a leading "N. " followed by the sentence gets stripped. Where a sentence wraps onto a second comment line, the continuation is already aligned by the tab indent alone, so removing the prefix leaves it reading correctly.

This touches three classes: PopupJobs, RunJobs and TitleJobs. All three get the same treatment in every header and per-test comment, including those partly out of view. No Fact attribute, method name, script constant like OneRun, or assertion changes, so test behaviour and discovery stay the same. The document itself may still be worth keeping, but whether anything else points into it by number needs a separate look, not something to assume here.

No new test is needed, since nothing executable changes. The existing suite should build and pass exactly as before, which shows the edit touched only comments. A quick search of the three files for "JOBS.md" and for a comment line starting with a digit followed by a period should come back empty afterwards. Alongside that, the in-game codes in parentheses should still be present.